When a test-tube stopper or delivery tube is linked to an object that no longer exists, the update crashes with a null reference instead of carrying on. It should skip the missing link and keep its last tilt, as the bind case already does.

In the linked-object branch of the update loop for _ShiGuanSaiAndDaoGuan_S, the code moves labObj.gmeObj to to.linkByProperty.position plus to.relativePosition. It resets the rotation and then copies intDates[0] from whatever Lab3D.FindLabObjectByGuid(to.guid) returns. It never checks that result for null, even though the existing comment notes that the bind branch below does. If the partner object has been removed, its guid no longer resolves and the dereference throws. That aborts the loop for every remaining object.

I will guard the lookup and copy intDates[0] only when the object is found. Otherwise labObj keeps its current intDates[0], so the Rotate call still applies the last tilt. Position and rotation reset happen before the lookup and are unchanged. Calling FindLabObjectByGuid twice is slightly wasteful, but it mirrors the bind branch. A test should link an object, delete the partner, and check that the update runs without an exception and keeps the previous tilt angle.